The publisher wants analytics on how players respond to the roulette's "claim 5x" rewarded-video offer. Today the reward roulette reports nothing. We need to know when the offer appears, when a player taps to watch, when the video completes and the multiplied reward is granted, and when the player declines and takes the normal reward. Without these numbers we can't judge whether the offer converts.

The roulette fades its canvas group in over 0.25 s and invokes StartRoulette after 0.5 s. _OnGetButtonClicked sends ShowRewardedVideoEvent with OnShowRewardedVideoSuccess and OnShowRewardedVideoFail as callbacks. _OnNextButtonClicked hides the multiplied and non-multiplied panels and carries on. None of these paths sends anything a publisher SDK can listen to. The rest of the game is getting similar publisher events through EventManager, so I'll use the same pattern here: Create() on an event type in the PublisherEvents namespace, then EventManager.Send. I won't call an SDK directly.

The four points map cleanly. The "offered" event goes where the window appears, but only when rewardedButton is active. If the button is hidden, no offer was shown, and counting it would inflate impressions. "Tapped" is sent before the rewarded video request. "Completed" is sent at the top of OnShowRewardedVideoSuccess, not on the fail or skip path. "Rejected" is sent from the next button. I still need to check whether _OnNextButtonClicked can also run after a successful claim, which would log a false rejection. The four event types must exist in PublisherEvents, and this file needs that namespace imported. A test should pin down that exactly one event fires per path, and that "offered" does not fire while the rewarded button is inactive.